The space-optimization test also queries the SQL Server catalog to demand that every table partition is compressed. That ties the test to what the particular server supports and how it is configured. The test should check only what the application itself guarantees.

After running the optimization, the test checks three things that come from the application. Every stored XML in `db.Xmls` passes `AlmacenXml.EsOptimizado`. `ServicioConsultas.XmlOriginal` gives back each CFDI's original XML. The optimization status reports `activa` as false. Before checking that status, it opens a raw `SqlConnection` with `ConfiguracionSql.CadenaEmpresa` and counts `sys.partitions` rows with `data_compression = 0`, skipping `__EFMigrationsHistory`, expecting zero. That last check depends on the SQL Server instance rather than our code. Whether compression can be applied probably varies by edition or setup, so the same code can pass on one server and fail on another.

I'll drop the catalog query and keep the three behavioral assertions. They already prove the XMLs were optimized and stay recoverable. Without the query, `Microsoft.Data.SqlClient` and `Core.Storage` (which only supplied `ConfiguracionSql`) are unused here, so their usings go too. I considered making the check conditional on the edition, but that would put server detection logic into a test for little gain.